The IC card reader code misbehaves after failures. When USB init fails, or a read hits an unexpected error and the device is closed, the stored device handle keeps a stale value instead of being cleared. A failed block read returns an all-zero buffer as if it had succeeded, so callers cannot tell bad data from real data. Writing a string can also pass a byte array of the wrong size to `WriteValue`. Failures should be reported clearly, and the device should reconnect cleanly afterwards.

Right now, when `MWIC.usb_init()` returns a non-positive handle, `_mDevId` keeps that value. In the generic catch, after `Beep_Error` and `rf_exit`, it keeps the closed handle. Reconnection probably depends on the handle being `IntPtr.Zero`, so I reset it to zero in both places. A later call then starts from a clean state rather than reusing a dead handle. In the read path, the return value of `MWIC.rf_read` is ignored and the freshly allocated 16-byte buffer is returned as success. I will check it and throw `CardOperateException` on any non-zero result, although the write path without authentication returns false rather than throwing. The "别的错误" catch around it still needs a look, to be sure it lets that exception reach the caller.

In the string write, the else branch replaces `unicodeBytes` with `Encoding.Unicode.GetBytes(data)`. That array is sized to the string, not to the buffer prepared before it, which is probably the block size. Encoding into the existing buffer keeps its length. If the string is too long, the call fails rather than writing a wrongly sized block. The test should pin down that `ReadValue(60, false)` throws `CardOperateException` when the sector is not authenticated.